The shared AppHelper fields have names that hide what they hold. In the registration handler, the parsed server reply is stored in a field called Labels, even though it holds no labels. Anyone reading or changing this code gets misled about what the field contains. The field should be named for what it actually holds, the reply to the registration request, and behaviour should stay exactly as it is.

Right now the submit handler sends a request through AppHelper.SendRequestAsync and parses the returned string with JObject.Parse. It stores the result in the static AppHelper.Labels. It reads one key as a boolean flag. If the flag is true, it shows the server text in a message. If it is false, it throws that text as an exception so the catch reports it. The name Labels says nothing about this use, and the comment above it repeats the misleading name. This is part of a wider rename of AppHelper's fields to descriptive names. Other modules already move from ErrorMessages to ServerConfig, StatusText to NewsUrl, and Resources to ProfileConfig. So this field becomes RegisterReply, and the comment changes with it.

It is a pure rename. The keys, the branch order and the re-enabling of SubmitButton all stay as they are. The declaration in AppHelper has to be renamed. Any other reader of Labels still needs a look, since a stale reference would break the build. A rename cannot change behaviour, so the build is the main check. A quick run of the success and failure replies should still show the message and the error as before.